The WPF view code has leftover clutter that makes it harder to read. SaveLayoutToXml declares locals it never uses, and several locals have poor names: a leading-underscore local styled like a field, and suffixed names like msgType2 and owner2. Tidy these up without changing behaviour.

In SaveLayoutToXml I cast DockManager to Controls.AtomDockDx into mainDock and read its DockPanel into ele. Neither is used, because the next statement casts DockManager again and calls MainDock.SaveLayoutToStream(st). I drop both locals and keep that single call. Reading DockPanel probably has no side effect worth keeping, but I should check the property before relying on that. In DockManager_OnWarningClicked the message string is held in _closeMessage. The underscore prefix is the field convention, so I rename it to closeMessage and update the MessageBox.Show argument. The text, title, buttons and icon stay the same.

In the sibling view's message-display code, msgType2 becomes messageImage and owner2 becomes ownerWindow. The switch logic and the parent/owner fallback do not change. These are pure refactors, so no new test is needed. Existing layout-save and warning-dialog behaviour should still pass, and I will run a build check for dangling references.